The main form's code has drifted into naming that misleads readers. Scan result codes are bare numbers with trailing comments. Some locals and fields are named for units or meanings they don't have, like a "ticks" field that holds milliseconds or a "pct" value that isn't a percentage. Others carry leftover suffixes such as name1, ren1 and driveLetter2, and some comments refer to the wrong button, filters or method. I want names and comments that say what the values really are, with no change in behaviour, so the scan and drawing code can be read and changed with confidence.

The poll handler takes a tuple from DescribeScanPhase and unpacks it as pct, indeterminate and progressText. It passes the first two to AdvanceProgressBar and also hands pct to UpdateSwitchOverlay. When the scan finishes, the same handler sets _progressBar.Value to 1000, so the bar's scale is probably 0 to 1000 rather than a percentage. Calling the value "pct" invites someone to clamp it at 100. I will call it target, since it is what the bar moves toward. The second element reads more like whether to animate than a true indeterminate mode. I still need to check AdvanceProgressBar's parameters and make "animate" match what it actually does with the flag.

The switch on result uses literal cases 1, 2 and -1, with comments saying Running, Finished and Error. I want named values, Native.Scanner.Running, Finished and Failed, and I will drop the comments that only repeated the number's meaning. The cancel note stays, because it says something the name doesn't. C# case labels need compile-time constants, so these must be const fields, or an enum the result is compared against, with values exactly 1, 2 and -1 to match what the native poll call returns. That mapping is the one real risk here. A wrong value would silently send a finished scan into the default path. The values need to be checked against the native side, not only against the old comments.

The rest are local renames. The column-resize handler stores DateTime.UtcNow.Ticks / TimeSpan.TicksPerMillisecond, which is milliseconds, so _lastInteractionTicks becomes _lastInteractionMs. Its declaration and every reader have to follow. In the same handler, textW is a left offset (indent + 42), not a width, so it becomes textLeft. DrawNameCell's name1 and ren1 become name and renamed. In the date cell, the dt temporary is only used once and can be folded into the ToString call. Elsewhere the same thinking applies. The location-setting code copies path into a variable called items for no reason. The drive scan declares driveLetter2 for what is probably the same upper-cased letter already held in driveLetter, so I need to confirm that before merging them. The breadcrumb tuple's "Width" slot should be named for the value actually stored there, which I believe is the right edge. rowHeight in the visible-range calculation is a row count, and specialIndent is plainly the depth indent.

Several comments are now wrong and need fixing too. The handler for the Finished case says the delayed path fetch completes the "User/Kind search filters", but what it really completes is the Path column and the path filters. The sender check in the location handler says the "Scan Path" button, while the code treats it as the re-scan trigger, so typed becomes rescan. The truncation helpers claim to mirror "DrawName", but the method is DrawNameCell. Those comments exist to keep measurement and painting in step, so they have to name the real method.

I am not merging or restructuring logic. Every arithmetic expression keeps its operands and constants. These include the 18-pixel depth indent, the +42 and +10 in the name-width fit, and the 2650467743999999999L cap on modified times. Apart from the named case labels and the comment fixes, the only other edits are inlining single-use temporaries, and those keep the same evaluation order.

Since behaviour should be identical, compiling catches any missed reference. The test worth adding pins the scanner result constants to 1, 2 and -1 and ties them to the native poll contract. A scan that reports Finished must still stop the poll timer and set the bar to 1000, and a failure or cancel must still re-enable the scan button.